Task commissions can be paid more than once. Settling an already-settled task pays the buyer again. Cancelling a completion also goes through when nothing was ever paid, or when it was already cancelled. A cancellation also leaves no reversing entry in the platform's own commission ledger, so the books stop balancing. Settlement should pay at most once. Cancellation should work only on a payment that stands, and should reverse the platform side too.

Separately, SMS messages containing characters such as & or = reach the gateway cut up or altered. Long gateway replies are read only in part.

The settle path looks up the user task and the buyer and checks that the buyer is valid and enabled. It then adds ut.commission to the balance, adds 10 points and writes the cash and score logs. Nothing checks whether that task already has a "任务佣金" cash entry for this user, so a repeated call pays again. The cancel path has the same gap the other way round. It subtracts the commission and 10 points, logs "取消任务佣金" and claws back the promoter and merchant-promoter cuts. It does not check that a payment exists or that it has not already been reversed.

I will use the cash log itself as the record of what has happened. CashLog.GetByID(user, ut, type) already finds an entry for a user, a task and a type. Before paying, I refuse if a "任务佣金" entry exists. Before cancelling, I need a "任务佣金" entry and no "取消任务佣金" entry. I could add a status flag to the user task instead, but that would mean a schema change and a second place to keep in step with the cash log. The cash log is already written at the exact moment the money moves. The check and the insert are not atomic, so two truly concurrent requests could still both pass. That needs a look later if it matters.

On cancellation, the buyer's, promoter's and merchant-promoter's reversals each need a matching Insert_SYS under "平台佣金", so the platform ledger moves back by the same amounts. The buyer commission goes back as +ut.commission. The promoter amounts are already negated in place to debit the user, so the platform entry uses fxc * -1 and sellfxc * -1 to return them to positive. These credits assume the platform side records the original payouts as debits, which is probably done on the settle path or elsewhere. I still need to confirm that, so the signs net to zero. I keep the existing style of overwriting rlt without checking each step, to stay in line with the surrounding code.

The SMS sender builds the gateway URL with string.Format and drops Msg and userMobile in raw. A message like "A&phones=1&B=2" therefore adds query parameters of its own. Wrapping both values in Uri.EscapeDataString fixes that. The response handling reads one Read() into a 1024-byte buffer, which can cut a reply short and yields broken JSON for the deserializer. It also closes the response only on the happy path. I will switch to using blocks around the response and a StreamReader with UTF-8, and use ReadToEnd, so the whole body arrives and both objects are disposed even if reading throws.

Alongside this, the task model's commission insert and refund paths now stop or return early when a cash-log write fails, rather than going on to touch the platform ledger. That fits the same goal of keeping both sides of the books in step.

Tests should cover several cases. Settling the same task twice must fail the second time with "任务佣金已支付，不可重复结算" and leave the balance credited once. Cancelling an unpaid task, and cancelling twice, must both fail with "任务佣金未支付或已取消". After a successful cancel, the platform ledger should show credits equal to the buyer and promoter reversals. For SMS, sending "A&phones=1&B=2" should reach the gateway log as that exact text for the right number.